The UMI service class and its special-service rating worker are hard to read and maintain. Almost every call goes through short, meaningless members: the service abbreviation, special-service lookups, the service-map loader, the peak-season date check, the contiguous-state check, and the rating calculator and its charge fields. No one can tell from the code what decides peak-season, non-standard or return-service surcharges. I want the class to read in terms of its real concepts and data sources, with the same behaviour, so the surcharge and service-mapping logic can be reviewed and changed safely alongside the neighbouring UMI label and weight code.

Today the class hides almost everything behind short names. `kq` is compared against codes like "UMIPM" and "UPSMIPS" and used as the service-map key, so it is the service abbreviation. `kA(name)` returns a `SpecialService` or null, so it looks up a special service by name. `kz("Return Service Requested")` answers yes or no, so it checks whether a special service is supported. `kw` is tested against `domesticMailClasses`, so it is the service code. `ky` gates return-service-requested alongside `IsFlats` and `HasEndorsement`, so it is the international flag. I am moving all of these onto the readable base members: `Abbreviation`, `GetSpecialServiceByName`, `IsSpecialServiceSupported`, `ServiceCode` and `base.IsInternational`. The conditions, their order and the codes they compare against stay exactly as they are.

The data hooks need more care. `LoadServiceMap` currently returns `bsp.aCR.bsx()`. I am replacing that with `UmiDataAccess.GetServiceMaps()`, converted to a dictionary keyed the same way. That conversion fills only `ServiceCode` from `BaseServiceCode`, `UspsServiceCode` from `UspsService`, and `UspsProcessingCategory` from `ProcessingCategoryDataMatrix`. The properties that also read `UspsServiceName`, `UspsMailClass`, `UspsRateIndicator` and `UspsPriceType` from the map still need a look. The same goes for whether the source row carries those values at all.

`IsSupportedOnShipDate` goes to `UmiDataAccess.HasPeakSeasonSurcharge`. That name matches how the method is used: it is the gate for adding `PeakSeasonSurcharge` and the related cube, length, weight and zone names. The contiguous-state test behind `PeakSeasonZone` becomes `CountryLookup.RegionCodes.UsStateCodes.IsContiguousUsState`. The map cache goes through `CacheAccessor.GetOrLoad` with the existing `UmiServiceMapCacheKey`.

In the rating worker, `gR` becomes `GetMandatorySpecialServices` and `jb` becomes `DoRating`. `gC` and `gQ(gC)` become `Shipment` and `GetCarrierServiceCode(Shipment)`. Calls like `Hn(...).Og()` read as `CreateSpecialServiceRateCalculator(...).GetRate()`, with `Sa` and `Sd` as `PublicCharge` and `NegotiatedCharge`. `service.lk` becomes `SpecialServiceName`. The peak-rate step keeps its shape. Each peak special service in the list is rated against `peakRate` and added to its `PubRate` and `NegRate`. Only then is the requested special service rated against that accumulated rate. `ShipmentHelpers` still has an unclear helper that produces `peakRate` from `rate`. It now resolves to `fK`, and I should confirm that it still returns a separate rate object rather than mutating the caller's.

I am renaming rather than wrapping the short names in readable aliases. Aliases would leave two names for every concept and keep the unclear ones alive. The neighbouring files are moving the same way: the label builder now uses `UmiDataAccess.GetPackageID` and `ShipmentHelpers.GetFieldValue`, and `UmiRatingFactory` now derives from `Fz.DefaultRatingModule` with `CreateShipWeightCalculator`. The overrides here, and the calculator calls against `UmiRatingFactory`, have to match those names, or they will not bind. Any other callers of the old members also need updating.

Tests should pin the behaviour that could drift. Each abbreviation predicate should return true only for its listed codes. Return-service-requested should be added only for domestic shipments that are not international, not flats, and have no endorsement. Peak names should be produced only when the ship date qualifies. Non-contiguous states should get `PeakSeasonZone`. Weight above `PeakWeightThreshold` should get `PeakSeasonWeight`. An abbreviation missing from the service map should yield an empty string. Finally, `DoRating` should fold peak charges into the base before rating the requested service, while leaving the original rate untouched.